In the session summary's talk-share calculation, the accumulator that sums speech from speakers other than me is called `totalSeconds`, which misleads readers into thinking it already holds all speech. I want the name to match what it holds, so the me-share arithmetic reads correctly and is not mis-edited later.

The loop over `segments` adds each segment's duration to `meSeconds` when its `SpeakerId` is non-null and in `meIds`. Every other segment goes into a variable named `totalSeconds`, including ones with no speaker id. `speakingSeconds` is then `meSeconds + totalSeconds`. So "total" actually means "everyone but me", and the real total is computed just after the loop. The name invites an edit that uses `totalSeconds` as the denominator and leaves me out of it, which would inflate the share.

I'm renaming it to `othersSeconds` and keeping the arithmetic exactly as it is. A comment would only explain the wrong name; the rename removes the confusion. Nothing else depends on the local. Existing tests should keep passing unchanged, for example the documented case where 25 s of me out of 100 s gives 25.0. A test with unattributed segments would also confirm they still count toward the total speaking time.